The lists of margin invocation request types and sub-types that come back from the data layer do not keep the order the rows arrive from the database. Any list, dropdown or processing step that relies on the query's ordering gets items in an unpredictable sequence. Both lookups should return their items in the same order as the rows read from the reader, every time.

Both loaders, the one filling mMarginInvocationReqTypeSC and the one filling mMarginInvocationReqSubTypeSC, run a PLINQ query over vDbDataReader. They call AsParallel() on the reader, cast to DbDataRecord, project each record into a new object with ReaderHelper.GetString, then call AsParallel() again before ToList(). PLINQ does not promise to keep source order unless it is told to, so the projected items can land in the list in any order. The CPLEDGETYPE, CPLEDGESUBTYPE and CPLEDGECODE values come from rows the stored procedure or query probably sorts on purpose, and that sort is lost.

The smallest fix that fits the existing style is to add AsOrdered() after each AsParallel(), both on the reader and on the projected sequence. That keeps the parallel pipeline the file already uses and only restores order. Dropping PLINQ for a plain sequential loop would also give order, and the existing comment already warns that each record must be read before the forward-only reader advances. But that is a bigger change than I want here. The HasRows check that returns null for an empty result stays as it is. A test should feed a reader with several rows in a known order and check that the returned list matches that order exactly, for both the type and the sub-type method.